The common popup (back, play and "get" buttons) still routes every call through the old popup manager singleton. The rest of the UI (shop screen, unlock-not-enough-coins popup, Fingoo mode selection and others) is moving to the shared game controller. Until this popup moves too, the project is split between two owners of the UI camera, the touch lock, button feedback, the screen stack and analytics logging. The popup should behave exactly as before on the new controller. That means the same sounds, tap effect, touch lock and timing, the same screen pops before a level starts, and the same Free Coins window and analytics event.

Today `s_commonpopup` reaches everything through `PopupManager`. `onTouchDownE` casts a ray from `PopupManager.sInstance.UICamera` with a 20-unit range. It only acts when the static `PopupManager.isTouchAvailable` is set. For `btn_back`, `btn_play` and `btn_get` it plays the click sound when `Constants.SOUND_STATUS == 0`, clears `allow_touch`, adds a tap effect of 0.5, blocks clicks for 1 second, and then invokes `OnClose`, `OnPlay` or `OnFreeCoins` after 0.5 seconds. The three handlers lean on the manager's back-button pop, its stack query, its screen push and its static Flurry logger.

The need comes from the rest of the UI. The shop screen, `UnlockNotEnoughCoins` and `s_fingooSelection` now talk to `GameController.instance` for the camera, touch gating, sound, tap effect and touch lock. If this popup stays on `PopupManager`, the touch lock and the screen stack are probably tracked in two places. A lock set by one screen might then not hold back the other, and a pop here might not match what the other screens push. The popup has to use the same object the others use.

I am following the mapping the sibling screens already use rather than adding a bridge or an adapter. The calls map as follows. `AddButtonTapEffect` becomes `AddButtonTouchEffect`, and `disableClick(t)` becomes `DisableTouchForDelay(t, true)`. `onBackButtonPressed` becomes `OnBackButtonPressed`, `pushScreen` becomes `PushWindow`, and `getItemOnStack` keeps its name on the instance. `isTouchAvailable` becomes an instance member instead of a static. `logFlurryEvent` stays a static call, now on `GameController`. The other changed signature is the resource spawn: `SpawnObjectFromResource("Prefabs","FreeCoins")` becomes `SpawnUIWindowFromResources("Prefabs/FreeCoins")` with a single joined path. I still need to check that the new spawner resolves that path the same way. I also need to check what the `true` flag on `DisableTouchForDelay` does. I pass it because the other screens pass it for the same one-second lock, and I assume it matches the old `disableClick` behaviour.

The control flow in `OnPlay` must not move. The first back press always happens. After that, levels 1 and 2 pop once more only when "MainScreen" is not already on the stack, and then start the level. Level 4 pops twice more with no stack check, setting `level_Start` on `FingooModeSelection` in between if that object exists. Levels above 4 do the same stack-guarded pop as levels 1 and 2. Level 0 still starts nothing, while negative levels pass the `level != 0 && level < 3` check and take the same path as levels 1 and 2. The popup's own `allow_touch` is still never set back to true, so each instance still handles one tap. The analytics event keeps its exact strings: "Store", "7_Free_Coins_Click", "Not_Enough_Coins".

A few things need attention. `GameController.instance` has to exist before this popup's touch handler can fire, which is probably the case since the other screens already depend on it. `getItemOnStack` on the controller must still return something that `Contains` can search for "MainScreen". Other callers in the project that still use `PopupManager` need a look so the two stacks do not drift apart.

A test should check several things. A tap on each button plays the sound only when the sound status is 0, and it applies the tap effect and a one-second touch lock. The matching handler fires after half a second, and a second tap is ignored. For each level case, `OnPlay` should produce the same number of pops as before and respect the "MainScreen" check. `OnFreeCoins` should log the event, pop once and push the Free Coins window loaded from "Prefabs/FreeCoins".